The login dialogs (both the normal and the big variant) break on an empty or missing service selection flag in the ini data. A row with an empty nSelect makes loading fail instead of just skipping that row, so the combo should still list every service and the user and selection should come from a properly flagged row. Also, after the dialog closes, a scan still in progress turns the scanner bar back on. When the beep checkbox is hidden, Enter in the password field goes nowhere useful. And Dispose leaves the form's components and keyboard undisposed.

Right now the login form reads the flag column, drLogin[3], and checks it with Convert.ToInt32(objSource) > 0 after only a null check. If the flag is an empty string, that conversion probably throws, so the whole service table fails to load. Treating an empty value like "not selected" means checking for empty text before converting. The other login dialog has the same check on dataRow[3] and needs the same guard. A missing element probably comes through as DBNull. Convert.ToInt32 of that throws, but DBNull's text is empty, so the same empty-text check covers it. A test should make one row's nSelect empty and remove it from another, open both dialogs, and expect all 4 services, "Sklad" selected and "novak" as the user.

The scan handler disables the bar and re-enables it in finally without condition. If handling the code closes the form, that finally turns the bar back on after FormLogin_Closed has switched it off. I want to re-enable only while this.Visible is still true, and to update the comment to say so. I'll apply the same rule in the other dialog.

In the password field's Enter handling, focus always goes to checkBeep, even when it is hidden. I'll send it to butOK in that case and adjust the summary comment to match. Dispose currently just calls base. It should dispose components and klavesnice when disposing and components is non-null. Whether klavesnice can be null in that branch still needs a look.